The page service methods that look up a page's list, update, insert and delete pages carry clutter: a redundant cast, ternaries that just restate a boolean, a throwaway local, and a vaguely named variable. This makes the code harder to read. Tidy these spots so the intent is plain, with no change in behaviour.

When a page has a ListId, the lookup casts _page.ListId to int? before calling ToInt. That cast is probably a no-op, because ListId is compared to null and so is likely already int?. I still need to confirm its declared type and which ToInt overload applies, so that dropping the cast resolves to the same extension method. Update returns "PageManager.Update(_page) != null ? true : false" and Delete assigns "PageManager.Delete(_page) ? true : false" to a local before returning it. Both ternaries only echo the condition, so returning the comparison or the call result directly gives the same value. In Insert, the result is held in _page2, which says nothing about what it is. I'll call it _insertedPage.

Everything else stays as it is: the TrimEnd('/') handling, the try/catch blocks, and the null check before InjectFrom. This is purely a readability pass. Existing tests should pass unchanged. If anything needs pinning, it is that Update and Delete still return the same true or false as before, and that Insert still returns a populated view model on success.